The OBJ mesh export loop in ValheimDeepWaters copies each vertex and UV into a throwaway local before formatting it. Other code has similar redundant steps, such as calling ToString on something already usable as a string. The aim is a cleaner, more readable exporter whose output is exactly the same.

Right now the export walks mesh.vertices and mesh.uv. For each element it assigns the loop variable to a local named q, then writes "v " with the negated x, y and z, or "vt " with x and y, all formatted with the invariant culture. The copy adds nothing. The loop variable is already a value copy and is only read, so q is an extra name with no purpose. I'll format straight from v and u. The x-axis negation for vertices stays, as do the separators, the newline and the culture. I'm keeping these as small in-place edits rather than pulling out a shared formatting helper, because the two loops differ in prefix and in component count.

This is purely cosmetic, and the same kind of tidy-up drops the redundant model.name.ToString() elsewhere. A test should export a small mesh and compare the OBJ text byte for byte against what the current code produces. That check should cover a negative x value and culture-independent decimal points, to confirm the output has not changed.